On the Wi-Fi setup page, the server IP entry stays editable when editing is turned off, while the key entry and the network picker lock. All editable fields on the page should lock and unlock together so users cannot change the server IP when the page says they can't edit.

In WifiSetupPage the server IP Entry has only a two-way binding of its Text to WifiSetting.ServerIp.Value. A comment says that, unlike the key entry and the picker, it is deliberately not tied to CanEdit. So when the view model sets CanEdit to false, the other inputs disable but this one still accepts typing. I'm going to bind its IsEnabledProperty to vm.CanEdit, the same way the comment says the key entry and picker are bound, and rewrite the comment to match. Using the existing CanEdit flag keeps one source of truth. A separate flag just for this field would split behaviour that should be uniform.

The text binding stays two-way, so a value entered earlier survives a disable and re-enable. The error label under the entry keeps its own binding and should still show while the field is disabled. No view model change should be needed, provided CanEdit already raises change notifications. A test should toggle CanEdit and check that the entry's IsEnabled follows it.